When I'm editing a cell in the journal editor grid and press Delete to remove a character, the whole row gets deleted instead. Delete should edit the text while a cell is in edit mode, and remove the selected row only when it isn't.

The grid control overrides OnPreviewKeyDown and switches on e.Key. For Key.Delete it asks RemoveRowCommand whether it can execute on SelectedItem and, if so, runs it. Because this is the preview (tunneling) handler, it fires before the TextBox inside an editing cell sees the key. So a user fixing a typo with Delete loses the entire row. Nothing in that branch checks whether the key came from inside an editor.

I'll walk up from e.OriginalSource to the nearest DataGridCell and skip row removal if that cell's IsEditing is true. Checking the cell is more precise than checking whether the source is a TextBox, which would miss other editors such as combo boxes or custom templates. The walk uses VisualTreeHelper for Visuals and falls back to LogicalTreeHelper otherwise, because OriginalSource can be a non-visual element and GetParent would throw on it. This needs a using for System.Windows.Media. A test should check that Delete in an editing cell leaves the row in place, and that Delete with a row selected and no cell editing still removes it.